A scheduled database action (backup, clearing old events, export) keeps its due date after it runs, so once it is due it stays due and the maintenance timer keeps queuing it and stopping the engine. Each time one of these actions starts, by schedule or on request and whether or not it then succeeds, it should become next due one period from now. Clients listening for schedule changes should also get the whole updated schedule, not just the one action, so their list of upcoming actions stays right.

Today UpdateBackup saves an action's row and raises BackupUpdated with only that BackupInfo. DoBackupNow, LimitPanelEventsAndMessages and DoExportNow do their work but never touch the row's dtDataBaseAction. GetNextDataBaseActions therefore keeps returning an action whose date is already past. Whatever decides what is due probably sees it as due again on every tick, so the engine stops over and over for the same job.

I'll add a private Ran(eDataBaseAction) that reads the action's row and sets dtDataBaseAction to DateTime.Now plus iPeriodDays. It saves through UpdateBackup, so the usual event fires. It does nothing when there is no row or the period is not positive, which leaves unscheduled actions alone. I count from now rather than adding the period to the old due date, because after a long outage the old-date approach would leave the action still in the past and fire it again at once. I call Ran at the start of each of the three methods, not at the end, so a backup or export that throws still moves on and does not retry every tick. Another place the code suggests is the engine's timer, where the action is queued. I put it in the data layer instead because a run on request should move the schedule too, and these methods are the single point every run passes through. In LimitPanelEventsAndMessages the schedule is read before Ran. That is harmless, since Ran changes only the date and not the period the cut-off uses.

Listeners of BackupUpdated should get the full schedule, in the order GetNextDataBaseActions gives it, as entArr, with the written action still available as ent. Subscribers that read the single entity probably need a look to confirm they use ent, and the ones that show the schedule can use entArr.

A test should run a due action through the engine's timer, the way the new DatabaseFaultsTests helper ticks MaintenanceTimer_Tick and then runs DoDbWork. Afterwards the action's dtDataBaseAction should be about now plus its period, and a further tick should not stop the engine again. It should also check that an action with no period keeps its date, that a failing export still moves on, and that BackupUpdated carries the schedule as entArr and the written action as ent.